Settings that belong to the individual user, such as a saved screen layout, have no place to be written. The program only knows the folders beside the executable: templates, database scripts and dictionaries. These may not be writable and are shared by everyone. User settings should be kept per user, in the local application data, so they survive and stay separate.

The path helpers in this static class of extension methods all build on the executable's folder. GetDictionariesPath combines Assembly.GetExecutingAssembly().Location's directory with "Dictionaries", and the other folders are done the same way. That suits read-only program data. It is wrong for something a user saves, like a screen layout. The install folder may not be writable, and one file there would be shared by every user of the machine. I want a sibling helper in the same style that takes a file name. It resolves into an "EasyFirma" folder under Environment.SpecialFolder.LocalApplicationData, which is per user and local rather than roaming.

I call Directory.CreateDirectory every time. It does nothing when the folder already exists, so callers can write straight to the returned path without checking first. The header comment needs to mention the new kind of location too. Callers that save and restore the layout still need a look to use this helper. A test should check that the folder exists after the call and that the returned path ends in the given file name under that folder.